When a page request fails and it carries a fallback (ContinueWithOnFailed), the paged source does not continue with that fallback. The reload starts over from the first request, and the page state is dropped. The fallback should be kept instead, as the other paged sources now do, so a failed load can actually recover.

The update path in PBB restarts paging whenever useIscRequestHandler is set or IsTimeOut(initialRequest) is true. It calls AB(initialRequest) and nulls pageList. The failure handler OnContentFetched sets lastFetchFailed and then defers to base.OnContentFetched. That base probably reloads with the fallback request, which re-enters this update path. With the Isc handler on, or the first page expired, the reset condition holds, so the fallback request is replaced by initialRequest and the recovery is lost. I can't touch the base, so I will suppress the reset only for the duration of that base call. I will guard the reset condition with a flag and clear it in a finally, so an exception cannot leave it stuck.

Unlike the sibling sources, which set their flag unconditionally, I will set it only when the request is a NetworkRequest with a non-null ContinueWithOnFailed. Without a fallback, behaviour stays exactly as it is today. Tests should pin three things. First, a failure with a fallback and useIscRequestHandler true keeps the fallback request and pageList. Second, a failure without a fallback still resets. Third, a later ordinary reload resets again.